The licence test that checks a saved licence being rejected by the service breaks the rest of the suite under Mono. After it runs, the process registry stops working for later tests. Tests that read appSettings start failing because the configuration is no longer read. It also collides with other tests that use the same process-wide state: the licence registry entry, the service URL setting and the active user. The test should still check the same behaviour, leave the process as it found it, and never run at the same time as those other tests.

Right now the test wipes the whole `Software\Dalvavio Informatica\Selrilia` subtree with `DeleteSubKeyTree`, once before it starts and again in `finally`. Under Mono that is harmful. `Licencia.Cargar` probably keeps a handle open on that key, and deleting a key that is still open leaves the process registry unusable. The only thing the test needs to clear is the stored licence, so I'll delete just the `Licencia` value with `DeleteValue("Licencia", false)` and leave the key alone. I open the key writable first and check it for null, because on a clean machine it may not exist yet.

The second problem comes from the SOAP proxy. Under Mono, creating the first SOAP client swaps the static configuration system in `ConfigurationManager` for the System.Web one. Inside xunit's AppDomain, appSettings then stops being read for every test that runs afterwards. Nothing public lets me undo that, so I'll read the private static `configSystem` field by reflection before the proxy is created. I'll write it back in `finally` before killing the stub process, so it is restored even if an assertion fails. The field name probably only fits Mono's `ConfigurationManager`. On another runtime the lookup could return null and throw, which is worth checking if the suite ever runs there. The new startup tests face the same issue, and they use the same restore.

Finally, this test shares process-wide state with those startup tests: the registry value, the service URL `Selrilia_Negocio_SWSelrilia_SWSelrilia` in the settings, and the current user. So the class joins the "Arranque" collection, which has parallelization disabled. What I want from the tests is the same assertions as before, no registry corruption, and later tests still reading appSettings.